The map has no way to show where a scenario's objectives are. The "Show/Hide Objectives [V]" control should toggle markers on each location named in a control-locations victory condition, so players can see what they must hold while the description panel stays closed.

The map view already lets the player toggle counters by flipping a flag and activating a root object, and it places named markers with SetMarker and clears them by prefix with RemoveMarkers. Nothing ties the scenario's victory condition to the map, so objectives stay invisible unless the player reads the description. I add a toggle flag for objectives. On each call it flips the flag, always clears markers that start with "Objective ", and, when turning on, places one marker per location ID at that location's hex worldPos. Reusing the marker mechanism avoids a separate root object like the counters have.

Only VictoryConditionControlLocations carries location IDs. So I cast with as, and I guard for a null scenario, so any other condition type simply shows nothing. A test should click the control, check that "Objective 57" sits at that location's worldPos and that "Objective 58" exists, then click again and expect the markers to be gone.